Two problems sit in the team UI controller. When the team changes to have no heroes, the stat panel still goes on to work out member support and show member 0's stats, which breaks with an empty team. Also, entering a dungeon from this screen can carry over a mob spawn override left from an earlier run. An empty team should just stop the stat update, and each entry should start clean.

After `manager.ChangeTeam(lstHeroData)`, the code calls `manager.GetMemberSupport()` and then fills in member 0's own total, ally support and full total. With an empty `lstHeroData` there is no member 0, so this path probably throws or shows garbage. The simplest fix is to return right after `ChangeTeam` when the list count is zero. `ChangeTeam` still runs, so the manager records the empty team. I could instead guard inside `GetMemberSupport`, but that would leave the member-0 display code open to the same problem. One open point is whether the stat labels should be cleared rather than left showing old values; that needs a look.

In the dungeon-start path, I set `editorSaveDungeonId` on `GameStaticData` but never reset `overrideMobSpawnParameter`. A value set somewhere else could leak into this entry, so I clear it to null next to the id. Tests should check that an empty team returns without error and that the override is null after starting.